The brand/manufacturer dialog still calls the binding-source end-edit helper through Jalsanex.Util.Developer and the change-log display through an unqualified ChangeLog. It should use the binding-source helper's current home and the UI change-log viewer, like the other product forms, so that it builds and behaves the same as they do.

In this form, HasChanges ends pending edits on manufacturerBindingSource and brandBindingSource through Jalsanex.Util.Developer.EndEditBinding, then returns brandDialogDataSet.HasChanges(). formManager_FormChangeLog calls ChangeLog.ShowRecordChangeLog(AvatarId, this) without a namespace. Across the product forms, the end-edit call is moving to Jalsanex.Custom.BindingSourceHelper, and showing change logs goes through RalbeRio.Data.UI.ChangeLog. The unqualified name here probably now resolves to the wrong class or to nothing. I can fix that with a using directive or with fully qualified names. I'll use the full names, as the sibling forms do, because adding a using for RalbeRio.Data.UI could clash with a ChangeLog class that other code in the file may still use for storing logs.

The behaviour must not change. Edits in progress in both binding sources must still count as changes, and the record-level change log must still open for AvatarId. A quick check is to type into a field without leaving it and confirm the dialog still reports unsaved changes. I should also confirm that the change-log action still opens the right record's history. The other forms still referring to Developer or the old ChangeLog need a look as well.